The main overview form carries redundant code that makes it harder to read and trips up the analyzers. Everywhere it looks up the select form on the current tab, it casts the selected page of tabCtlUebersicht to XtraTabPage, although that page is already of that type. The helpers that build the QuickSupport and log-file-sender paths store the path in a local variable only to return it on the next line. I want this noise gone, with behaviour left exactly as it is, as part of a wider cleanup of redundant casts and temporaries across the UI code.

The form finds the active BaseSelectForm in five places with the same expression. GetSelectedIdOnCurrentTab, TablePrint_Click, ExcelExport_Click, the show-deleted branch of the table-options handler, and SaveAndSetOptionsTabelle all take tabCtlUebersicht.SelectedTabPage, wrap it in a cast to XtraTabPage, read its Controls, filter them with OfType<BaseSelectForm>, and take FirstOrDefault. SelectedTabPage on the DevExpress tab control probably already returns XtraTabPage. Even if it did not, Controls is a member every control has, so the cast is not needed to reach Controls in either case. It adds parentheses the reader has to work through and draws a redundant-cast warning. GetQuicksupportFilePath and GetLogFileSenderFilePath each put the result of Path.Combine into a local called fullPath and then return that local. The variable adds nothing.

There is no bug behind this, only noise. The sibling edits point the same way. Another form drops a (Form) cast on TordaLia.MainWindow. The CSV import returns its new List directly instead of through a named local. Another place drops an (int) cast when assigning EgekoKvOps.STORNO to NaechsteAktion. I am handling this file's share of that cleanup.

I considered pulling the repeated lookup into one helper, since the five copies are identical. That changes the structure of the form, and it goes beyond the aim of removing redundancy without changing anything else, so I leave the five call sites as they are and just drop the cast from each. For the path helpers I return Path.Combine directly. I keep the quicksupportFolder local because it holds the ProductBrand choice between "Mini302 Quicksupport" and "astax Quicksupport", and naming it helps the reader.

Edge cases are few. If SelectedTabPage is null, the old code would also have failed, because casting null gives null and the next member access throws. Nothing about that changes. The null check on selectForm, with its early return of 0 or a plain return, stays exactly as written. The paths are built from the same pieces in the same order: Application.StartupPath, the folder, and "TeamViewerQS_de.exe", or "MiniLogFileSender.exe" for the log sender. Once the cast is gone, the using directive for the DevExpress tab namespace may no longer be needed in this file if nothing else uses XtraTabPage. I still need to check that before removing it, and I would leave it in place if unsure.

There is no new behaviour for a test to cover. What matters is that the project still compiles and that the existing actions still work on the active tab. Those are printing, Excel export, showing deleted rows, saving table options, and fetching the current id. Both support tools should still start from their expected locations. A quick manual check with one tab open and the menu items clicked would confirm it.